The ComboBox for an entity's role in the grid fills itself with the role keys and then throws them away before binding to the role values. Please remove this pointless step so the control is built in one clear way and is easier to maintain.

In ObtemComboBox_FuncaoEntidade the ComboBox is first given the keys of FuncoesEntidadeConverter.funcoesEntidadeResponsavel through Acrescenta_ItensComboBox. Right after that, Items.Clear() empties it. Only then is ItemsSource bound to the dictionary's Values. The keys never reach the user. Their only effect is a wasted loop and a reader left wondering whether the keys or the values are meant to be the items. That fill-then-clear step was never needed: WPF refuses to set ItemsSource while Items holds direct entries, so the Clear() only undid the fill to let the binding work. The cleaner fix is to bind ItemsSource straight onto an empty ComboBox and drop both the fill and the clear.

With the fill and the clear both dropped, the fill helper has no callers and can go too. That should be confirmed project-wide before deleting it. The SelectedItem binding and the SelectionChanged handler that calls ParentGrelhaView.Valida() stay as they are. A test should check that the created ComboBox lists exactly the dictionary values, with no keys. It should also check that picking an item still triggers validation of the parent grid.